The caption text on this control is hidden wherever the image reaches the top-left corner, because the image is painted over it. The caption should always stay visible on top of the image, and the dimming overlay should still cover both the image and the caption.

In OnPaint, the caption in stringToDraw is drawn at point (5, 5) first, and base.OnPaint comes after it. The base call paints the image, and it paints over the caption wherever the image reaches that corner. The existing comment already admits this. After the base call, the oscurated overlay is drawn, so the overlay does cover both. The root cause is only the order of painting. The fix is to call base.OnPaint at the top of the method, then draw the caption, then the overlay. Moving the overlay is not needed, since it already comes last. I also need to rewrite the comments so they match the new order.

For edge cases: with an empty or null string, only the base image and the overlay are drawn, as before. The font, brush and position stay the same. A test should check that when an image is set, the caption pixels near (5, 5) still show after painting. It should also check that when oscurated is true, the overlay still darkens both the image and the caption.